When a waist-line (yao xian) entry has no wall texture, updating the stencil and render queue on waist-line objects stops at that entry. The remaining waist-lines and wall objects then never get their values. An entry with no WallTex should simply have no texture object to update, and processing should continue past it.

Where the code sets `_Stencil` and `renderQueue` for waist-line objects, it first handles the line itself. It then looks up the matching texture object with `ShareMethods.GetSubGameObjectBySubName(GlobalObject.yaoXianParent, wallYaoX.WallTex.GUID)`. If `WallTex` is null, reading `.GUID` throws. That aborts the rest of the update, so later objects keep stale stencil values. The sibling loop over `originTempRoom.YaoXianList` dereferences `item.WallTex.GUID` the same way, and its comment even says a null WallTex stops the loop. That spot needs the same fix, and its comment should be reworded.

I guard the lookup with a null check on `WallTex` that yields a null GameObject. The code after it already checks `wallXianTexGObj != null` and the renderer before touching the material. A missing texture therefore falls into the existing skip path, and I don't need to add any extra branching. A test should build a YaoXianDto with a null WallTex among valid ones. It should assert that nothing throws, that the line object itself still gets the stencil and render queue, and that later entries are still updated.